Callers that hold an entity, which may be a virtual copy, have no common way to reach the matching instance in the local context. Each one has to rebuild that lookup itself. One helper should return the linked local instance, or null when none exists.

The lookup always follows the same two steps. A virtual copy keeps a reference to its local counterpart in the bag under AppStrings.BAG_LOCALINSTANCE, so I try that first. If the bag has nothing of the right type, I fall back to LocalConfig.LocalCtx.GetEntity with the entity's VirtualSchema and ID, which finds the well-known instance that shares the ID. I make the method generic over EntityType, constrained to IConnectSettings, so callers get their own type back without casting. A null entity returns null straight away.

Two edge cases matter. If the bag holds an object of a different type, the pattern match fails and the ID lookup runs instead. If the ID lookup returns an entity of another type, the as-cast turns it into null. Tests should cover four cases: a null input, a bag hit, a fallback by ID, and a type mismatch that gives null. Existing callers that do this lookup by hand probably should switch to the helper, but each one still needs a look.